The number-parsing helpers and the interpreter resume logic in this code are harder to read than they need to be. The buffer that collects the characters of a number has a meaningless name (str1), and several comparisons and returns carry explicit casts that the compiler already applies on its own, such as comparing a float to (float)2 or returning (byte)0. I want this tidied up so the intent is obvious at a glance, without any change in what gets parsed, what is returned, or when a suspended interpreter is resumed.

The two key-lookup routines each find the key in str, step past it, and then copy the following characters into a StringBuilder named str1, stopping at the first one that fails a character filter. The first routine accepts commas and splits the collected text on ',' into var1 and var2. The second accepts only ".+-" and digits and parses a single float. Both return 0 once cnt_d goes above IP_MAX_STR_ISO. The name str1 says nothing about the buffer's role, so the reader has to trace the loop to learn that it holds the candidate number text. Renaming it to digits fixes that. The name is a little loose, since signs, decimal points and commas also end up in it, but it is still much clearer than str1. The buffer is local to each block, so the rename touches nothing outside those two scopes.

The casts are pure noise. In r == (float)2, r is already a float, so the integer literal 2 converts to float implicitly and the comparison is unchanged. In MAX_BUF_START > (uint)1, a plain 1 works whatever the exact integral type of MAX_BUF_START is. In ++countInterpSuspended >= (long)MAX_BUF_START, countInterpSuspended is probably a long and MAX_BUF_START probably a uint. C# widens an unsigned int to long implicitly, so dropping the cast keeps the same comparison. I still need to check the declared types before relying on that. If either one were ulong, mixing it with a signed type would stop compiling, so the compiler would catch it rather than anything changing silently. The same threshold logic appears in two send paths, and I'll edit both identically so they stay consistent.

The other file has several switch-based getters that end with return (byte)0. Those methods presumably return byte. A constant 0 converts to byte implicitly, so return 0 is equivalent there. I'll apply the same cleanup to keep the style uniform across the project.

I am deliberately not changing parsing behaviour in this pass. The existing comments describe how over-long input and strings like "1-2" are handled, and altering any of that would be a separate decision with its own review. This work stays limited to renaming and removing casts, so the compiled behaviour should be identical and the risk is low.

Because nothing should change at runtime, tests should pin current behaviour. They should cover: a key followed by a single number, a key followed by a comma-separated pair filling var1 and var2, a key with no number, and input longer than IP_MAX_STR_ISO returning 0. They should also cover the r == 2 branch with its var range checks. For the resume logic, with MAX_BUF_START above 1 and the interpreter suspended, resume should fire on the send that brings countInterpSuspended up to MAX_BUF_START and not earlier. With MAX_BUF_START at 1 or less, that resume path should be skipped.